The helpers in this part of Module1 still have short, meaningless names such as vzv, wac, vxm, ppb, pon, wmu and xzr, while the comments above them already say what they do. To read a caller, you have to look up each target and read its comment. The tree, vector, variant, optional and JSON helpers should have names that say their role, matching the descriptive names other parts of Module1 already use. Behaviour must not change in any way. Only the code should become readable and safe to review.

The code here is a set of small static helpers on the partial class Module1. Most of them mirror a piece of standard-library behaviour. There are head-sentinel constructors for trees of 72-, 56- and 64-byte nodes, and _Tree_temp_node destructors for the same three sizes. There is a value swap and a no-op comparator swap. There is an allocation-size check that throws when the count exceeds the allocator's maximum. There are vector capacity and max_size readers, unique_ptr move construction, and the emplace, destroy, move-assign and validator visits of a four-alternative variant. The rest are the optional and pair construction of ATFPParametersId, the JSON exception cleanup, the get_ref of a JSON string, and two schema-name predicates. The logic is already correct and commented. The only issue is that the names carry no meaning, so the call sites are hard to follow.

I want each name to come straight from the comment that is already there. The tree helpers get the node size as a suffix: ConstructTreeVal72/56/64 and DestroyTreeTempNode72/56/64. That keeps the three near-identical versions apart without overloading, because their parameter types (adw, ady, aea, and aoi, aok, aot) are themselves unclear and an overload set would hide which tree is meant. The variant helpers are named after the alternative they handle: EmplaceMonostateAlternative, EmplaceValueJsonAlternative, EmplaceDelayedPropertyAlternative, and the four Validate…Alternative visits. The release path becomes DestroyPropertyVariantAlternative, and the move assignment becomes MoveAssignPropertyVariant. The pass-through ForwardVmArg becomes ForwardUtf8KeyCompareArg, named for its part in the key-compare path. I still need to confirm what vm is before settling on that.

Some calls in this file go to helpers that are defined elsewhere: pon, MaxElementsAdz, MaxCountAfm, GetAfmFromAfl, ReleaseAfw and wmg. Their definitions have to be renamed in the same change: DeallocateRawBytes, MaxElementsTreeNodeAllocator56, MaxCountDelayedPropertyVectorAllocator, GetDelayedPropertyVectorAllocator, ReleaseIValuePtr and DestroyValueJsonPtr. Otherwise the build breaks. The reverse also holds. Every caller of the helpers I rename here, across all the partial files of Module1, must switch to the new names. The neighbouring files that wrap the tree values, the property variant and the optional layers are being given descriptive names in the same pass, so the whole chain reads consistently.

I have to watch for collisions. ThrowBadArrayNewLength sits next to the existing ThrowBadArrayLength it calls. The names are close but distinct, and the wrapper must keep calling the inner one, not itself. The same care applies to ValidateValueAlternative against the existing ValidateValue, and to IsValidValue and IsValidDelayedProperty. A typo in one of those could quietly turn a call into recursion or reach the wrong overload, and the compiler would accept it. Inside DestroyPropertyVariantAlternative, the index branches (1, 2 and 3) and the final zeroing must stay as they are. MoveAssignPropertyVariant must still return early on self-assignment before destroying anything.

I am not changing any bodies, offsets or constants. The 8-byte variant index offset stays. So do the engaged flag at 16, the head and size slots at 0 and 8, the `_Count * 56ul` computation and the `> max` bound. A rename keeps the layout and the control flow as they are, which is the point. Folding the three tree sizes into one generic helper would be tempting, but it would change the call shape and is out of scope.

For verification, the first check is a clean build of the whole project, which catches any missed caller or definition. After that, existing tests that exercise tree construction and teardown, the delayed-property vector and the property variant should pass unchanged. A focused test worth keeping would pin down three things: move-assigning a variant onto itself leaves it intact; destroying each alternative index zeroes the storage; and GetAllocationBytes56 throws for a count above the allocator maximum but returns count times 56 at the maximum itself.